In a multiplayer quest, a participant slot that hides itself while too few players are in the group never reappears when someone joins. The slot's name is filled in, but the whole player row stays invisible, so the group can't see who has joined. The slot should become visible again once a participant fills it, and show that player's name. A regression test should cover this.

USQuestParticipantSlot looks up its parent widget with owner.FindParentWidget(key) and updates it from the participant state. In the ParticipantState.None branch it walks the parent's children, toggling pieces such as the "Gold " + dbNameSlot widget. It never sets the parent's own visibility, though, and the test expects the "Player2" row to start out hidden when only one player is in the quest. So the hide path turns the parent off, and nothing turns it back on. When a second participant arrives, the name resolves but the row stays hidden. The fix is to set parentWidget.visible = true at the top of that branch, before the children are adjusted. That way the slot is shown at the same point the code decides it has a participant to present. Toggling each child separately would not help, because the hidden parent would still hide them all.

For the test, I set a fresh GSFPlayer with a known OID and build a MultiplayerQuest with just that player. I put the quest into the multiplayer controller's mActiveQuest by reflection, the same way accepting a quest would. Then I attach the script to a "Name 2" text area under a "Player2" widget. The test should check three things: the slot starts hidden, it shows the joiner's name ("Bud", as sent from the server) once a second participant is added, and the row becomes visible. The cleanup has to destroy the script, clear the active multiplayer quest and restore the previous player, so other tests aren't affected.